Every test class that drives the game repeats the same thirteen-step login script (register, receive, log in, type the name and ID, confirm the two dialogs, wait for the map). If the login flow changes, each copy must be fixed by hand, and some copies already differ slightly in what they append. The tests should share one definition of "a new player's way onto the map". Separately, the board test for the higher-turret offer relies on even chances across twelve buys, so it can fail at random. It should be reproducible on every run.

Right now BoardTests and StageCombatTests each carry a private OnTheMap helper that builds the login array and concatenates the caller's commands. GuideTestAdTests has the same array as a static Login field plus an AfterLogin helper that copies the two arrays together by hand. PveTests and CollectionHeroTests have their own OnTheMap that repeats the login and then appends "tap confirmButton" with a "wait 1" or a "wait 2". StartTests spells the whole sequence inline inside run.Play. The login steps are identical everywhere, from "wait 2", "tap RegisterClick" through "tap tipDialog/ConfirmClick", "wait 8". The repetition is the real problem. One change to the login screens would break six files at once.

The natural home for the shared script is GameRun itself, because every test already builds one and passes commands to its Play method. I'll add a static GameRun.OnTheMap(params string[] commands) that returns the login steps followed by the given commands. A static helper fits better than putting it on an instance, or adding a base test class, because callers only need an array to hand to Play. A static method also changes nothing about how GameRun is constructed or disposed. BoardTests, StageCombatTests and GuideTestAdTests then drop their helpers and call GameRun.OnTheMap directly. StartTests becomes GameRun.OnTheMap("show").

PveTests and CollectionHeroTests are the edge case. Their extra "tap confirmButton" step and the waits after it are not the same, "wait 1" in one and "wait 2" in the other, and each serves a different purpose: the new-turret notice in one, the slot-unlock panel in the other. So I won't fold those steps into the shared helper. Each class keeps its local OnTheMap wrapper, but the wrapper now prefixes its own two steps and delegates to GameRun.OnTheMap. The existing doc comments on those wrappers stay accurate. After this, BoardTests and StageCombatTests may no longer need System.Linq for that helper. BoardTests still uses Enumerable.Repeat, though, so its imports probably stay as they are.

The higher-turret offer test in BoardTests has a separate, real weakness. Its own comment says that from the 11th buy on, each buy has an even chance of showing the higher-turret offer instead. The test taps buy twelve times and then taps higherTurretDialog/VideoBtnClick, so whether the dialog is there depends on chance. I'll set run.Settings["GAME_SEED"] = "5" before Play, with a comment saying the seed makes the offer appear by the 12th buy. The Settings dictionary is already used for GAME_TEST in GuideTestAdTests. I still need to check that GAME_SEED reaches the game's random source and seeds it before the buys. If it doesn't, I'll have to wire it through GameRun or the game's startup, and confirm that seed 5 really produces the offer within those buys.

I'm not touching the assertions. Every test keeps the same command sequence after login, so the expected texts should stay the same: coins "45" after one buy, "x768" and "773" in the offer test, the stage-combat damage numbers. The only behavioural difference is that the offer test now runs with a fixed seed. Its expected counts were presumably written for a run where the offer appeared, so they should still hold. I'll run it repeatedly to confirm it no longer flickers.

As for coverage, StartTests effectively pins down the shared login: a fresh player lands on the map with coins "50" and level "1". If the helper's steps drift, that test fails first. Running the whole suite after the move checks that no caller was depending on a subtly different login copy. Repeated runs of the higher-turret test check that the seed makes it deterministic.